Looking up a jail process action type by code returns the wrong type. Whatever code is passed in, it resolves through the first JailProcessActionTypeCode lookup row. Each code should map through its own lookup row, and should be used unchanged when no row matches, so warrants get the correct action type.

In the repository method that resolves a process action type by code, the lookup step takes the first row in vStore.Lookups whose LookupGroup is "JailProcessActionTypeCode". It ignores the caller's code. If that row's LookupKey is non-blank, the key replaces the code. So every caller gets the same key, and the argument only counts when the group is empty or the first key is blank. The existing comment even describes this behaviour. The fix is to also match x.Code == code, so each code maps through its own row. If no row matches, or the matched key is blank, the code passes through unchanged.

The test in the other file pins down both paths. With rows BW→BENCH and FTA→CAPIAS, "FTA" must resolve to CAPIAS, not to BENCH from the first row. "BENCH" has no row of its own and must resolve to itself. I also rewrite the comment to describe the new mapping.